When deleting a label fails, for example because a todo item still uses it, later operations through the same services misbehave. The failed delete should leave the session usable. Label ordering should stay intact, and the item and its label link should survive, so the caller can recover and keep working.

CloseSession calls Commit first and only closes the session afterwards. If Commit throws, as it probably does when a delete of a still-referenced label hits a constraint, the close is skipped. The session and its open transaction are left behind, and later calls such as GetAll likely reuse that broken state. Wrapping Commit in try/finally makes the close run on every path while the commit exception still reaches the caller. That fits the comment's rule that closing always tries to commit first. Closing the session ends its transaction. I'd rather do this than swallow the error or roll back explicitly inside CloseSession, because callers should still see the failure.

The test adds two labels with order indexes 0 and 1, attaches an item to the first, and expects Delete on it to throw. It then checks that GetAll still returns indexes 0 and 1, so no reordering persisted. It also checks that a fresh ServiceFactory still counts exactly one item with that label.